The activity with the date range pickers no longer builds. The statements that underline the "from" and "to" range labels use a paint flag name the Android bindings do not recognise. I want the build to work again and both labels to show underlined, so they still look tappable.

In the activity's setup, FindViewById looks up the TextRangeFrom and TextRangeTo labels next to the FromPickerButton and ToPickerButton. Each label then gets its PaintFlags set to PaintFlags.Underline. The Android.Graphics.PaintFlags enum probably has no member by that name. The underline flag is exposed as UnderlineText, matching the Java constant UNDERLINE_TEXT_FLAG, which is likely why the compiler rejects these two lines. The new ring graph control uses the same enum, as PaintFlags.AntiAlias. That suggests the enum itself is fine and only the member name is wrong here.

The smallest fix is to use UnderlineText in both places and leave everything else alone. That keeps the click listeners and the RadioGroupRanges wiring exactly as they are. A quick search of the project for any other Underline use is worth doing, since the same mistake may appear elsewhere. To check the fix, I should confirm the project compiles and that both range labels render with an underline on a device.